When a holo copy is created, it does not appear at the original character's position and rotation. Instead, the reset step moves the original character back to its captured pose. The copy should appear exactly where the original stands, and the original should be left alone.

Today the setup captures `_initialMotorPosition` and `_initialMotorRotation` from `originMotor.TransientPosition` and `TransientRotation`, along with the animator state. Nothing places the copy's own `motor` there, so it starts wherever it happened to be. Later, after zeroing the animator's local position and rotation, the reset step calls `originMotor.SetPositionAndRotation` with those captured values and then `Physics.SyncTransforms()`. That snaps the original back to where it was when captured and never touches the copy. This is the wrong target: the captured pose belongs on `motor`.

I'll make `motor` the target of the reset, and also place `motor` at the captured pose right after capture, so the copy starts in the right place before the animation state is applied. A test should check that after setup and reset the copy's motor matches the origin's pose, and that the origin's motor is unchanged.